Shift-clicking a row to start a multi-row range misbehaves when no row is currently selected. The range anchor ends up at an invalid position instead of a real row. When nothing is selected, the first Shift-click should anchor the range at the clicked row itself, so range selection works from a clean state.

In the multiple-cursor branch, the first Shift click sets RowIndexWork_MultipleST from SelRow whenever it is still -1. Later Shift clicks only move RowIndexWork_MultipleSP to the clicked row, and only if that row differs from the anchor. When nothing is selected, SelRow is probably negative. The anchor then takes that value, and the range starts from a row that does not exist. That same Shift click already treats the clicked row as the end of a range whose start is bogus, because the anchor differs from the clicked row.

The narrowest fix is to fall back to RowIndexWork, the clicked row, when SelRow is below zero. With that fallback, anchor and clicked row are equal, so the range end stays unset on that first click. A later Shift click then extends the range from there. I'm not changing the existing-selection path or the non-Shift branch. A test should cover three cases: a first Shift click with no selection anchors at the clicked row, a second Shift click sets the range end, and a first Shift click with a selection still anchors at SelRow.